The XMP-property activity downloads a SharePoint file, edits it, and reports success, but the edited copy never seems to reach the library. The modified file should be saved to SharePoint before the activity says it succeeded. Reading the download should also go through the download result's own content, not its inner file wrapper.

Right now the activity wraps `dwnFIleInfo.File.OriginalStream` in a `NoCloseStreamDecorator`, clones it into a memory stream, edits the XMP data, and queues `SP.cnt.Web.RootFolder.Files.Add(fileInfo)` along with a `Load` of the new file's name. Nothing ever sends that batch to the server. With the client object model, `Add` and `Load` only queue requests, so the method returns `Succeded = true` while the upload may never happen. The fix is to call `SP.cnt.ExecuteQuery()` straight after the `Load`, inside the same block, so the upload runs while the streams are still open.

For reading, I'll use the download result's `Content` property. It gives a fresh stream that starts at the beginning of the downloaded content. That means the activity no longer reaches into `File.OriginalStream` or depends on where that stream's position happens to be. The sibling activities need the same `ExecuteQuery` fix. A test should upload through a context that records execution and confirm the file exists and matches the edited bytes.